The guide and red-packet tests write each fresh save folder straight into the system temp directory under a new random name, and nothing ever deletes them, so every run leaves more folders behind. All test save data should live under one place per run and be removed when the run ends. The guide checks in this class also repeat coverage that the 3D game tests should hold, and they should be kept in one place.

Right now `Start` sets GAME_DATA_PATH to a folder under `Path.GetTempPath()` named "guide-" plus a new Guid. It does this on every call and never deletes the folder. The other test classes each do their own version of the same thing, so temp fills up. I want every class to go through the shared `TestData.Use` helper. It puts the named folder under one per-run root, creates it, and points GAME_DATA_PATH at it. The collection fixture deletes that root when the run ends. I keep the Guid in the name so each `Start` still gets an empty save. I prefer this over a cleanup step in each class because every test drives the one engine world, and a single fixture over the shared "Engine" collection matches that. I still need to confirm this class actually sits in that collection. Otherwise the fixture's cleanup may not be tied to it.

Two tests here overlap with the guide checks in the 3D game tests: `BoardGuideTakesOnlyItsElementsAndEndsOnTheTarget` and `CheckGuideByIdAnswersTargetAreaOrNothing`. The 3D tests already check that `CheckGuideById` answers 2, 1 and 0, and that `guideElement` is set on the right tile. The one thing only this class checks is `FingerPos`, so I move that assertion over before deleting both tests and the `Tap` helper that only they use. The step count and mask behaviour of the board guide are probably covered elsewhere, but that needs a look. `StartStage1` stays only if other tests still call it.

Afterwards, a full run should leave no per-run root in temp. The guide assertions, including the finger position, should still pass in the 3D tests.